The bobbing scripts reuse names copied from the collectible code. In Horseanimation the up/down flags are called coletavelsubir and coletaveldescer, and the bob speed is called alienspeed, even though this script has nothing to do with collectibles or aliens. Jumpsign, Shoparrow and Alienmovement carry the same copied flag names, and Jumpsign and Shoparrow also keep a coletavelspeed. Shoparrow even stores its position in a field called jumpsign. The wanted outcome is names that say what each value does in its own script, so the shared bob logic is easier to read and maintain. Behaviour must stay exactly the same.

In Horseanimation the z position is set every frame to LindomarMovement.lindomar.z + 6 + alienspeed*4*Time.deltaTime. One flag, coletaveldescer, steps alienspeed down by 1 until it reaches -8. The other, coletavelsubir, steps it up by 1 until it reaches 8. When a limit is hit, the two flags swap. Nothing about this is specific to aliens or collectibles, so the names mislead anyone reading it. Jumpsign, Shoparrow and Alienmovement use the same pattern with the same borrowed flag names.

I'm renaming the fields and leaving the logic alone. In Horseanimation that means coletavelsubir becomes subir, coletaveldescer becomes descer, and alienspeed becomes bobspeed. The comment that names the speed variable also needs updating. I'm keeping the Portuguese subir/descer, since the codebase already uses Portuguese names, and only dropping the "coletavel" prefix. In the other scripts:
- Jumpsign gets subir/descer and bobspeed.
- Shoparrow gets subir/descer and bobspeed, and its position field jumpsign becomes arrow.
- Alienmovement gets only subir/descer. Its alienspeed really is the alien's speed, so it keeps that name.

I'm not pulling the bobbing into a shared helper yet. The copies differ in limits, step sizes and how each one applies its speed, so a straight rename is the low-risk first step.

All of these fields are private, so a rename probably can't break any Inspector serialization or outside references. I should still search the project for any other uses. The exact != comparisons only work because the values step evenly to their limits. That stays true, since the start values, step sizes and bounds are unchanged. A test only needs to confirm that the bob range and direction switching at -8 and 8 match what happens today.